The UWP PDF Extra product features do not say which feature identifiers stand for the main premium feature and for the translation feature. Code that asks the product features for these gets nothing for PDF Extra. It should report both, using the existing shared feature constants.

UwpPdfExtraFeatures implements IProductFeatures. Its summary comment says the one-off feature id comes from PdfEditorOneOffFeatures, so that id follows that constant and is not defined here. There is nothing in this class that exposes a main or translation feature id. Callers that need those per-product values probably have no PDF Extra answer. It is worth checking whether IProductFeatures already declares such members or whether they are only used through the concrete type. The ids already exist as GalleTraFeatureConstants.PdfExtraPremiumFeature and PdfExtraTranslateFeature in MiraLor.AppMode.BrivoViaFeatures. I'll expose those through two get-only auto-properties, MainFeature and TranslationFeature, and add the using for that namespace.

I could repeat the string values here. I reference the constants instead, so a rename happens in one place, the same way the one-off id already defers to another class. The properties are read-only and initialised inline, so every instance reports the same values. A test should construct UwpPdfExtraFeatures and check that both properties equal the matching constants. It should also check that they are two different ids, so a swap is caught.